Game modes and sound effects are referred to by bare numbers throughout the bowling code. Checks like CURRENT_GAME_MODE == 1 || == 2 and calls like aManager.Play(0) tell a reader nothing. They only make sense alongside comments explaining which number means which mode or sound. This makes the code easy to misread and easy to break if the numbering ever changes. Every place that tests a game mode or plays an assembly or sweep sound should say by name what it means. Behaviour must stay exactly the same.

In this file the turn-switch after a deck clear fires only when CURRENT_GAME_MODE is 1 or 2, and a comment is needed to explain that those are the modes that switch players. The animation methods call aManager.Play with 0, 1 or 2. A comment notes that index 1 is shared by the assembly and pickup animations, index 0 by sweep up and back, and index 2 by the clear. The meaning sits in prose rather than in the code, so every reader has to cross-check it. The same mode numbers are repeated in the player, scoreboard, camera, players-manager and UI code.

I want named constants on the classes that own the meaning. The game modes belong on PlayersManager, since it holds CURRENT_GAME_MODE. The sound indices belong on AudioManager, since Play takes them. I could add an enum instead, but CURRENT_GAME_MODE and Play are int-based and the Scoreboard switch cases would need casts. Constants keep every comparison a drop-in replacement with no change in behaviour. Mode 1 is two players and mode 2 is versus CPU, based on how the UI sets gameModeSelected. Index 1 becomes the pin assembly sound, 0 the sweep sound and 2 the clear sound. The old comment in PinAssembly can then shrink to describe the sharing in words, without numbers. The comment above the turn-switch check still says "modes 1 and 2"; I leave it for now.

Every value must map to the same number it replaces, especially the Scoreboard switch and the UI mode setters. The constants also have to be const, so they stay legal as case labels. A test should pin that the constants equal their old literals, for example GAME_TYPE_VS_CPU equal to 2 and SOUND_CLEAR equal to 2. It should also check that each mode still decides player switching and screenshots the same way. It is still worth searching the project for any other remaining literal uses.